When a browser submits an attachment whose name includes folder parts, such as "notes/draft.txt", the note-saving step looks for the temporary file under that full name. The move or delete then misses the file that the upload step saved under its bare name. Attachments should be filed or cleaned up correctly whatever name the browser sends.

When a note is saved, each pending attachment `da` is either linked and moved into `Path` or deleted. Both operations build the source path as `AttachDirectory + da.FileName`. The upload action is being changed to store the temporary file under `Path.GetFileName(file.FileName)`. The recorded name, though, can still carry the client's folders, probably like the "notes/draft.txt" the test response echoes. So `File.Move` and `File.Delete` would point at a subfolder that doesn't exist. The destination name is already fine, because `GetFileNameWithoutExtension` and `GetExtension` ignore directories.

I'll wrap the source in `System.IO.Path.GetFileName` in both branches so it matches the upload side. I won't rewrite `da.FileName` itself, because `ConnectFileToNote` receives `da`, and whether it needs the original name still needs a look. A test should upload "notes/draft.txt" and check that draft.txt lands directly in the call's temp folder. After that it should be moved or removed without error.